In the bilingual Excel filter, theme colours resolve wrongly. Cells styled with theme colour index 0 or 2 currently read the same entries as indices 1 and 3. Dark and light window colours come out swapped or duplicated. Each of the four window theme indices should map to its proper colour.

Today AdjustedSpreadSheetMLThemeIndex remaps only 1 to 0 and 3 to 2. Indices 0 and 2 pass through untouched, so 0 and 1 both read theme colour 0, and 2 and 3 both read colour 2. The comment above the method says as much. SpreadsheetML deliberately interleaves the first four window colours dark/light. That makes the correction a swap of each pair, not a one-way remap. A one-way remap loses two of the four colours.

I'll add the missing branches so that 0 becomes 1 and 2 becomes 3, alongside the existing 1→0 and 3→2. Every other index, and the rest of the method, stays as it is. The doc comment needs to say the pairs are swapped. A test should pin all four window indices to their swapped values, check that 0 and 1 no longer collapse to the same colour, and check that an index above 3 is returned unchanged.